On the A4 receipt report, the per-record handler and the page-start handler are never called when the report runs. The line-limit check never hides or shows detail lines, and the page counter never changes. Both should run on their report events, as they do on the sibling receipt layouts. The line limit should also come from the active document's current settings, so the A4 receipt is laid out correctly.

Right now OnFetchData and AdvancePageCounter have the right signatures for FetchData and PageStart, but they have no Handles clause. Nothing I know of attaches them with AddHandler, though I still need to search the project to be sure. So _intState never grows, InstanceHolder015.SetVisible is never called for any record, and _resourceKey never moves. I will add Handles Me.FetchData and Handles Me.PageStart rather than AddHandler calls in the constructor. That keeps the wiring on the declaration, and the sibling receipt classes (A402, A403, A404, A407, A408) are being wired the same way. If an AddHandler does exist somewhere, the handlers would fire twice and the count would double, so I have to rule that out.

The limit lookup currently goes through ReportContext.ActiveDocument.sysDoc.NoOfLinesGrid. The A408 sibling is moving its company values (Paper, ReceiptNote) from CompInfo under ActiveDocument.Settings, so I will read NoOfLinesGrid from there as well. Whether Settings.NoOfLinesGrid returns the same value sysDoc did needs a check. The test stays strict, so a count equal to the limit still takes the Else branch. _intState is still never reset inside the handler, so a rerun of the same instance keeps counting from where it stopped. A test should fetch enough records to pass the limit and check that the visibility flag changes only once the count is strictly above it. It should also check that the page counter changes exactly once per page start.